The logo-sizing code in the main menu casts values to float more often than it needs to. The extra casts make the scaling arithmetic harder to read and trigger redundant-cast warnings. I want them tidied up so that the computed logo width and height stay exactly the same.

When the customer logo is wider than the safe area, `MainMenuView` scales it down. It computes a ratio from `TextWidth` and `CurrentKunde.LogoWidth` and applies it to `TextHeight`. A second ratio then caps the height at 700 and shrinks the width by the same factor. Both divisions already have a float on the left: `(float)TextWidth` and the literal `700f`. C# promotes the other operand on its own, so the explicit float casts on `LogoWidth` and `TextHeight` change nothing. They are only noise, and an analyzer flags them. I keep the left-hand cast on `TextWidth`, because without it the first division would be integer division and the ratio would collapse to zero.

One thing needs a check. `LogoWidth` is probably an int or a float. If it were a double, the result would become double and would no longer assign to a float without a cast. If it were a decimal, the division would not compile at all. A test should pin the example from the comment, where an 800x1400 logo gives 400x700, plus a case where the logo is wider than the safe area.